On the Movement Analysis options screen, running the report a second time from the same open screen with different product or warehouse filters can give the wrong opening stock. After a first run for one product, a second run for another product in a particular warehouse does not show that product's real opening stock. Each run should depend only on the filters entered for it, not on earlier runs. Users often run several products in a row without closing the screen, so wrong opening figures there are misleading. A regression test should cover this.

When OK is pressed on the Movement Analysis filter form, the form calls GetFilterConditions before the switch. As the comment there says, that call resets and rebuilds ReportStatus and adds the product and warehouse pieces to openDorrevikCondition, and case 1 then appends openDorrevikCondition. strConditions and ReportStatus start empty on each call, but openDorrevikCondition does not. It keeps what earlier runs added, so on a second run the opening-stock query probably carries the first product's restriction as well as the new one. That would make the opening stock for the second product and warehouse wrong, probably zero or empty.

The smallest fix is to clear openDorrevikCondition at the top of GetFilterConditions, next to the resets of strConditions and ReportStatus, so that each call builds it again from the boxes now on screen. I could clear it in btnOk_Click instead, but GetFilterConditions is what fills it, and resetting it there keeps everything that function owns starting from a clean state. That holds wherever the function is called from. I also need to update the comment near the call, which says the call "adds" fragments. It should now say the call rebuilds the condition. Before relying on this, I still need to check that nothing else writes to openDorrevikCondition before GetFilterConditions runs.

The test sets up two products, SRMR1 and SRMR2, and adds 10 and 20 to them through a plus adjustment. It then reports on period 1 of the following year, so those adjustments count as opening stock. With one form left open, it runs the report first for SRMR1 with no warehouse and then for SRMR2 in WHOUSE. Each time it reads OpenStock from the WHOUSE row and expects 10 and then 20. The second value catches the leftover condition.